Joining a group currently succeeds whenever a membership row can be inserted: the user's password and the group's password are never checked. A join should be refused unless the user's credentials are correct and the group name and password match an existing group.

Right now `joinGroupResult` connects and runs the `User_Group` insert with the user and group names. It ignores `userPass` and `groupPass` entirely. The existing test that expects failure for an unknown group probably only passes because the insert itself fails. I want two guards before the insert. First, I reuse `loginResult(userName, userPass)` rather than writing another user query, so credential rules stay in one place. Second, I run a parameterised SELECT on `Groups`, matching both `GroupName` and `GroupPass`, and treat a non-null `ExecuteScalar` as a match. Null arguments map to `DBNull.Value`, as the insert already does.

The early returns hand back the `isSuccess` field. On the login path that relies on `isSuccess` already being false when `loginResult` fails, which I still need to confirm. The `using (sqlCon)` block disposes the connection, so `connect()` has to run again before the insert. Tests should show that a wrong user password and a wrong group password both make the join return false.